The threads list holder has no constructor that takes a row and the click callbacks, so the adapter cannot build a holder for each thread row. Taps and long presses on a thread never reach the screen. Each row should show its image, title, message, time, from/to and unread count. Tapping or long-pressing a row should report that row's current position.

RVThreadsAdapterViewHolder already has a click-handler object that forwards a click or long click, with the view and holder.AdapterPosition, to onClick and onLongClick. Nothing builds the holder with its views found and those handlers attached, though. I'll add a constructor taking the item view plus click and long-click actions. It looks up image, txtTitle, tvMessage, tvTime, from_to and unread. It then creates a ThreadClickHandlers with the actions, the view and the holder, and subscribes its methods to Click and LongClick. Reading AdapterPosition at the moment of the tap, rather than capturing the bound position, keeps the reported position correct after inserts or removals. The footer row has none of these views, so the lookups may return null and the bind code still needs a check that it tolerates that.

The unused Webkit, Glide-bitmap and External.FWClasses usings can go. The other adapters get matching constructors, so the pattern is consistent. A test should inflate a thread row, tap and long-press it, and check that the right callback gets the current position, including after an earlier row is removed. It should also check that building a holder for a footer row doesn't throw.